When a hero's simulated leveling lands exactly on the level cap, the count of items needed to reach max level comes out one too high. For example, 200 remaining exp at 100 per item reports 3 instead of 2. Players should see the true minimum count, rounded up.

In the branch where tryLevel equals max and onTryGetMaxLevelNeedExp returns zero or less, the code takes GetMaxLevelNeedExp as n. It computes Mathf.Ceil(n / exp) and returns that plus one. Both values are ints, so the division truncates before Ceil ever runs, and Ceil does nothing. The unconditional plus one then stands in for rounding up. That gives the right answer only when n isn't a multiple of exp. On an exact multiple it overshoots by one: 200 at 100 gives 3 rather than 2.

I want a true integer ceiling, so I'll use n / exp plus one when n % exp is positive. Casting to float before Ceil would also work, but it pulls in float rounding for no gain. Plain integer arithmetic is exact. An exp of 0 still throws DivideByZeroException, and I'll keep the comment saying so. The surrounding comment's explanation of the old plus-one also needs rewriting.

Tests should pin n=250, exp=100 → 3 and n=200, exp=100 → 2. I'm not sure what n=0 should return. It probably needs a check, since this now returns 0.